Two problems on the flyers. The defensive gun positions (tail, upper and lower) come up without the firing cone the aircraft is set up with, so they probably don't track or engage targets as intended. The spinning propeller bones also wobble or turn about the wrong axis instead of around the aircraft's nose-to-tail axis. Both should behave correctly.

Where the mounts are built from the renderer bounds, each Mount gets only a local position and a direction (back for the tail gun, up above the "roof" part, down below the "lower" part). The cone is never set, so each mount keeps whatever the struct's default is, probably zero, which would make the arc check useless. The value is already available in scope as cone. I'll pass it to all three mounts, matching how local and dir are set, rather than patching the default or special-casing later, so every mount gets the same configured arc.

BoneSpinner calls transform.Rotate with transform.root.forward, a world-space vector. But Rotate with an axis and angle defaults to Space.Self, so Unity treats that vector as local to the bone. Whenever the bone's local frame differs from the root's, which is normal for rigged propellers, the spin axis comes out wrong. Passing Space.World makes the axis mean what the code intends. A test should check that a spinning bone keeps its position and stays aligned to the root's forward axis over many frames, and that each mount carries the configured cone.